The noise gate plugin still describes its parameters, its channel-count property and its schematic shape with old, one-off enum values. The square wave generator, the routing plugin and the advanced DSP plugin are moving to one shared set of package modes, property types, update directions, usages and shape categories. The noise gate should follow suit so that it builds against the current plugin contract and is handled like its siblings by the host. Written packages, parameter offsets, the channel-count choices and the repetition count must not change.

Right now the noise gate's constructor registers four pseudo parameters: ThresholdDB, RatioNop, DelayMs and GainDB. Each has Mode set to EPackageMode.PROGRAM and Group set to "ParamGroup". The offsets are deliberately out of declaration order: ThresholdDB 0, GainDB 1, RatioNop 2, DelayMs 3. The NumChannels property is tagged INT, SERVICE_TO_UI and STANDARD_UI_VISIBLE, and ShapeCategory returns ICON_RECTANGLE. None of these names match what the sibling plugins use. Those plugins are switching to MemWrite, PluginSpecific, Samelevel, UserSetting and Processing, so the enums are probably being narrowed to that shared vocabulary. If so, the old members here will stop compiling, or the host will treat this plugin differently for no reason.

The fix is to map each old value onto the shared one. Every package mode becomes MemWrite. The NumChannels property becomes PluginSpecific, Samelevel and UserSetting. The shape becomes Processing. I could keep per-plugin distinctions by adding more enum members, for example a UI-visible usage or an INT property type. But every other plugin in this move collapses its differing values into the same triple, even ones that had UiProperty against NoneUiProperty. Following that keeps the contract uniform, and I won't invent a special case only this module would use.

Several things must stay exactly as they are. The offsets and the "ParamGroup" group are untouched, so package layout depends only on Offset, which the existing comment insists on. The NumChannels value stays _numChannels, and its ItemSource stays GenerateUIntCollection(1, 20). RepCount reads NumChannels from the property list using invariant culture, so the type tag moving from INT to PluginSpecific should not affect the count. Still, anything in the host that switched on INT or STANDARD_UI_VISIBLE to pick an editor or decide visibility needs a look. The same goes for code that relied on SERVICE_TO_UI to stop UI writes reaching the service, since Samelevel may propagate differently.

Beyond this file, any remaining references to PROGRAM, INT, SERVICE_TO_UI, STANDARD_UI_VISIBLE or ICON_RECTANGLE elsewhere in the solution have to go too. That includes serializers, shape lookups and test fixtures. I should also check whether stored projects persist these enum values by name or number, because renamed or removed members could break loading.

A test should build the plugin and assert four things. All four pseudo parameters report MemWrite, with offsets 0, 2, 3 and 1 for ThresholdDB, RatioNop, DelayMs and GainDB respectively. The NumChannels property carries PluginSpecific, Samelevel and UserSetting, and keeps its 1 to 20 item source. ShapeCategory is Processing. RepCount still matches the configured channel count, and is 0 before that property exists.